The performance counter registration code in the Seagull.Register namespace stores its counter definition in a variable called `counter1`. The name says nothing about what the counter measures. Rename it so readers can tell at a glance which counter is being set up. Registration behavior must not change.

The method builds a CounterCreationDataCollection. It creates one CounterCreationData of type NumberOfItems32, named "Total Number of Status Monitor Threads" with help text about integration UI monitor threads, and adds it to the collection. The local holding it is called `counter1`. That numbered name hints at a sequence that doesn't exist and forces the reader to look at the CounterName string to learn what it is. I'll rename it to `monitorThreadsCounter`, which matches the counter's purpose and leaves room for more counters later without falling back on numbering.

This is a local-only rename. The counter type, name string and help text all stay exactly the same, so the registered category and counter are identical to before. Nothing outside the method can reference the local. I'll change every use inside it, including the Add call. No test behavior changes. At most, a check that the collection still holds one counter with the same name and type confirms nothing shifted.